The XML reading helpers in the internal namespace of JalneBex.UnifiedConnectorModel can only be called as plain static methods, with the reader passed as the first argument. Call sites that read nested serializable objects or fill container items from an XmlReader are wordy and hard to follow because of this. I want `CreateFromReader` and `ReadInOuterScope` to be callable directly on an XmlReader instance, as in reader.CreateFromReader<T>(). Existing static-style calls should keep compiling and behave exactly as before, so that callers can move to the shorter form a piece at a time.

Today `CreateFromReader` has two overloads, one with a `readEndElement` flag and one that forwards with true. `ReadInOuterScope` has the same pair. Each overload takes an XmlReader named `parentReader` as its first parameter, and callers have to name the helper class and pass the reader in. The overload with the flag creates a new `TXmlSerializableType` and reads it from the reader, and `ReadInOuterScope` fills the item it is given through `readFunc`. None of that work needs to change. The need is only about how the helpers are called.

The smallest fix is to mark `parentReader` with `this` on all four overloads, so they become extension methods on XmlReader. I add no separate wrapper methods, because two sets of names doing the same thing would drift apart. Extension methods have to live in a non-generic static class that is not nested. The methods are already public static, so the containing class is probably static already, but I still need to confirm it is top-level and non-generic, or the build fails. Turning on extension syntax does not break static calls. The short overloads call the long ones in static form, and that keeps working. Resolution through the short overloads stays the same, since `this` does not change overload selection for explicit calls.

One edge case is name clashes. Another static class imported into the same scope might already define an extension on XmlReader with these names, which would make calls ambiguous, and I should check for that. Callers in other files can switch to the instance form, but they need a using for the internal namespace if they don't have one. Tests should check that reader.CreateFromReader<T>() and reader.ReadInOuterScope(item, func) give the same objects and reader position as the static calls, both with readEndElement true and with false.